The operation-choice control in the AutoInstallation plugin still carries names left over from a type-choice screen. Its two panels are called panelControlMobile and panelControlStation, even though they hold the "Repair" and "New" options. The shared handler is named after a ChooseTypeUserControl that this class is not. Anyone reading or debugging the control has to work out which panel holds which option, and searches for "Type" land in the wrong place. Rename these members so they match the operations they represent. Layout and behaviour must stay exactly the same.

Right now ChooseOperationUserControl builds three borderless panels inside tableLayoutPanelTypes. Row 0 holds checkEditNew and labelControl3 in a panel named panelControlStation. Row 1 holds checkEditRepair and labelControl2 in panelControlMobile. Row 2 holds checkEditReset and labelControl1 in panelControl3. One handler, ChooseTypeUserControl_MouseLeave, is called from the constructor. It is also wired to the control's MouseLeave and to CheckedChanged on all three check edits. It reads the check boxes and sets Type accordingly. The names Mobile, Station and ChooseType describe something else entirely, so the code misleads anyone reading it.

The fix is a pure rename. panelControlStation becomes panelControlNew, because it holds checkEditNew in row 0. panelControlMobile becomes panelControlRepair, because it holds checkEditRepair in row 1. The handler becomes ChooseOperationUserControl_MouseLeave, matching the class name that base.Name already states. Every reference needs updating. That means the field declarations, the constructor call, the construction in InitializeComponent, the BeginInit/SuspendLayout and EndInit/ResumeLayout pairs, the Controls.Add calls into the table layout, the property blocks, and the four event subscriptions.

I also update the Name string assigned to each panel, so "panelControlMobile" becomes "panelControlRepair" and "panelControlStation" becomes "panelControlNew". The runtime Name is the string that appears in designer tooling and in any lookup by name. Leaving the old strings would keep the confusion I'm trying to remove. The catch is that anything locating these panels by name, such as Controls.Find, a resource file, or localisation keyed on the control name, would stop matching. I still need to check the project for those uses before relying on the rename being harmless.

I considered going further: renaming the handler to something describing what it does, like syncing Type from the check boxes. It is more than a mouse-leave handler, since it also runs on every CheckedChanged and once in the constructor. I also considered renaming panelControl3 and the labels, and moving to one handler per check box. Each of those widens the scope and risks changing behaviour. A straight rename keeps the event wiring identical: the same four subscriptions, pointing at the same method body. So I keep the MouseLeave suffix and the existing handler shape, and only fix the misleading prefix. panelControl3 and labelControl1 through 3 are generic but not wrong, so they stay.

Nothing about layout changes. The panels keep their Dock, Location, Size, TabIndex and row assignments: 0 for New, 1 for Repair, 2 for the reset panel. Because the fields and the handler are private, no other class can reference them directly. The compiler will catch any missed reference inside this file. A designer file or .resx tied to these member names, if one exists, would need the same update, and I should look for one.

For testing, a UI test should assert that the panel named "panelControlNew" contains checkEditNew and sits in row 0. It should also assert that "panelControlRepair" contains checkEditRepair and sits in row 1. Another test should toggle each check edit and confirm Type still follows the same rules as before. If several boxes are checked, the last one evaluated by the handler wins, and if none is checked, Type is left unchanged.